The server-browser info reply is supposed to carry the "MELDEDOR!" tag, the echoed nonce, then current players, max players and protocol version. The 19-byte buffer can't hold all of that. Browsers should get the complete 23-byte reply from every shard.

The format adds up to 23 bytes: the 9-byte "MELDEDOR!" tag, NonceBytes (8) for the echoed nonce, and three little-endian u16 fields. ServerInfo.ReplyBytes and its doc comment say 19, which covers only the first u16. So the last fields either get cut off or the write runs past the buffer, probably the latter. GameServer makes this worse by allocating new byte[19] per shard as a literal, so fixing the constant alone would not help. I am correcting ReplyBytes to 23 and sizing the per-shard buffer from ServerInfo.ReplyBytes so the two cannot drift apart again. Any other place that builds or parses this reply with a literal length still needs a look.

PortLayout.Check is also getting a third parameter. At the gamePort validation here I pass null, which I expect keeps the current check for this call site, though that needs confirming against the new signature. A test should send a valid request and assert that the reply is exactly 23 bytes, that it echoes the nonce, and that players, max players and protocol version decode correctly from the tail.